The greedy placement loop in the instrument layouter is hard to follow because of its local names. A bool called `flag` says whether an instrument found a free spot. A list called `tmp` holds the stab hits, and an extra `itemTmp` copies each loop item for no reason. In the grow-the-area fallback, `rectAddRight` and `rectAddToBottom` are really widths, and the ratio for growing right is just called `value`. I want this section readable, with names that say what each value means, so the layout rules can be reviewed and changed safely. Layout results must stay exactly the same.

The loop moves each instrument to the origin and then tries candidate columns every `stepWidth` pixels while the instrument still fits inside `point.X`. For each column it stabs `container.ToplevelInstrumentsTree` over `i + 1` to `i + ic.Position.Width`, so neighbours that only touch an edge do not block. It copies the hits into a horizontal-band interval tree, skipping the instrument itself, and then walks `y` down looking for a free slot. When it finds one, it sets the position and sets `flag`, which ends both loops. If no slot is found, it compares growing the area to the right against growing it downward. Whichever gives a width/height ratio closer to `ratio` wins, and ties go down because the comparison is a strict less-than.

Nothing here is broken. The problem is that the names hide the intent. `flag` is really "placed" and `tmp` is really the stab hits. `itemTmp` is a plain alias of the foreach variable and adds nothing. In the fallback, the `rect…` names suggest rectangles, but they are widths next to the matching heights, and `value` sits beside `valueAddToBottom` without saying it is the add-right case. I rename these locals to `placed`, `hits`, `widthAddRight`, `widthAddToBottom` and `valueAddRight`, and drop the alias so `item` is used directly. I consider pulling the column search or the fallback out into helper methods, since the comments already mark them as separate steps. I keep this change to names only, so it is trivially reviewable as behaviour-preserving. Extracting methods can come later.

One detail needs care. The add-right ratio today casts both the width and the height to float. I plan to cast only the width and let C# promote the int height to float. That gives the same float division, so the result is unchanged, as it is for the add-to-bottom ratio, which already works this way. The `!placed` loop guard and the `break` keep the same control flow. Every renamed identifier is a local, so nothing outside this method should need to change, though a quick search for stray uses costs nothing. A zero `heightAddRight` is a case I leave alone; the division is unchanged by this change.

A test should fix the outcome, not the names. For a fixed set of instruments and `stepWidth`, it should check that the final rectangles match before and after. It should check that an element touching another only at an edge can still be placed next to it. It should also check the comment's 1600x900 area with a 200x300 element growing to the right, plus a tie case that grows downward.